The generated report's traffic-light colour for whole areas such as Information has no test. An area's score is compared against the summed thresholds of its subcategories, and a regression there would go unnoticed. I want a check that the Information area shows the expected light.

The existing test builds the complete report and checks a few things. It checks that the colour markers appear in the order red, yellow, green, and it checks that certain advice texts are present. Nothing confirms which light a specific area row gets. For area 8 (Information), the score AR.8 is 6 + 10 = 16. Its subcategory thresholds sum to 30 and 10, and 16 falls between them, so the row should show the yellow light. I'll add that expectation with a comment explaining the arithmetic, so a later reader can see why yellow is correct.

Matching the raw HTML is fragile, because the markup between the Information header cell and the light cell probably contains line breaks and indentation. Before the Contains check, I'll collapse whitespace between tags with Regex.Replace on ">\s+<". That needs a System.Text.RegularExpressions using. The expected fragment pins the header text, the colspan of 2 on the light cell, and the YellowLight.gif image source. It leaves out the rest of the img attributes, so unrelated markup changes don't break the test.